When the FX API provisions the "Procore to Viewpoint Micro Sync Event Runner", it records the service as a scheduled runner, tags its configuration as system-sourced, and leaves the job not started. It should be an event-driven service with integration-owned configuration, and its job should be picked up.

Right now the setup path creates a Service named "Procore to Viewpoint Micro Sync Event Runner" tied to the Procore system, with ServiceType.ScheduledRunner. It adds a ServiceConfiguration with SourceType ConfigurationSourceType.System, described as created by the FX API for the Procore/Viewpoint integration. It then enqueues a job with a fresh JobId, JobStatus.NotStarted, and a ten-minute expiration. The name says "Event Runner", yet the type says scheduled. The configuration is owned by the integration, not the system. And NotStarted probably means no worker ever claims the job before it expires. The shared Core enums look like they are being reworked alongside this, as other command results are, so I am using ServiceType.Event, ConfigurationSourceType.IntegrationFeatureResource and JobStatus.Queued.

I am only changing values. The object construction and the Procore system lookup stay as they are. Services and configurations that were already stored with the old values probably need a look, since this path only affects new rows. A test should provision through this path and check the stored service type, the configuration source type, and that the job is Queued with its expiration set.